In the installer, the local variable holding the total size of the files to be materialized is named `downloadBytes`, yet it is not the download size. It feeds the disk-space check and the Assembling progress total. Next to `downloadTotal`, which really is the download size, the name is easy to misread and the two totals are easy to swap. The name should describe what the value is, and behavior must not change.

Right now `downloadBytes` is the sum of `toMaterialize` file sizes, and `downloadTotal` is the sum of `toDownload` chunk sizes. The free-space check adds both plus `SpaceMargin`, and the error message reports that same sum in MiB. During assembly, each `InstallProgress` for `InstallPhase.Assembling` reports `assembled` against `downloadBytes` as the total. Nothing here is wrong at runtime. The problem is the name: `downloadBytes` says "download", but it measures the output that gets assembled. Someone editing `DownloadAsync` or the progress reporting could easily pass it where `downloadTotal` belongs.

I'll rename it to `assembleTotal`, which matches the phase it is reported in and sits alongside `downloadTotal` as its counterpart. The value is only used inside this method, so I just need to update the space condition, the message expression and the Assembling report together. That keeps the arithmetic and message text the same. There is nothing new to test. Existing coverage of the insufficient-space message and the Assembling progress totals should pass unchanged, which confirms the rename changed no behavior.